Reading a TS3 input block goes wrong when the device's flags byte does not have bit 0x01 set. In that case the block has no input count byte, but the reader consumes one anyway, and every later field, including the task section, is read from the wrong position. Such blocks should parse correctly and yield an empty input list.

Right now Read consumes the device address byte and the flags byte kp, then always reads a third byte as the input count rsTS3. When a device omits the input section, that third byte is really the start of whatever follows, probably the ushort task count when bit 0x02 is set. So the task records are misread. I'll make the count read conditional on bit 0x01 of kp, treating an absent section as zero inputs, and leave the existing 0x02 task check as it is.

With a zero count the rsTS3 > 0 branch is skipped, so Inputs would keep whatever value it had before, possibly a stale array from an earlier read. I'll set Inputs to an empty array up front so callers get a clean empty result instead of old data. Tests should cover flags 0x02 only (tasks parsed at the right offset, Inputs empty), 0x01|0x02, and 0x00.